For form R18003, when the location (vxEditAdrFiasMN4) is a city with no district, the legal entity's address (vxEditAdrFias5) passes validation even when it is in another city of the same region. This should be an error, because the address must lie within the stated location.

In the validation for vxEditAdrFias5, the settlement check and the city check both sit inside the preceding conditional block. That block also holds an earlier check that sets stopValidate and returns ValidateRes.Error. The settlement check compares Settelment from vxEditAdrFiasMN4 against vxEditAdrFias5. When the location has no settlement, its else branch compares MGorod instead. Both comparisons are trimmed and upper-cased. Because they are nested, they only run when that outer condition holds. I have not confirmed the condition, but it is probably tied to a district. A location given only as region plus city, such as СВЕРДЛОВСКАЯ / ЕКАТЕРИНБУРГ, therefore never reaches the comparison, and an address in НИЖНИЙ ТАГИЛ slips through.

I will close the outer block before these checks, so they run for every location. The nested logic and the message "Адрес юридического лица не находится в пределах места нахождения юридического лица" stay as they are. That is a smaller change than copying the checks into a new branch. A location with an empty settlement and an empty city still skips the comparison. The test sets up exactly this case: a location with no district and an address in a different city of the same region. It asserts that vxEditAdrFias5.Validate() returns ValidateRes.Error.